After the sample-line job started from button21 runs, the form does not reliably come back: it stays hidden when the job throws or takes certain paths, and closing it during a pick can dispose it. The form should always be visible again, and the test should check that.

Today the handler hides the form before the on-screen picks of COGO points and the alignment. It only calls this.Show() on the early return, when otherOidCol is empty. Any exception in the long body, and probably some other exit paths, leave the form hidden for good. Separately, the closing handler hides the form when tnlTrigger is 1 but does not cancel the close, so the form probably gets torn down instead of just hidden. I want the body wrapped in try/finally with Show in the finally. That covers every exit path in one place, rather than adding a Show before each return. The existing early Show becomes redundant but does no harm. In the closing handler I'll set e.Cancel = true so the hide really replaces the close.

In the test that drives button21 with the picked point handles, the alignment and "50", I'll assert that form.Visible is true right after the job runs. I'll put it before the checks on the sample line group, so a form left hidden fails right away.